If an export hits bad data, such as a malformed time range, it throws on the background thread and stops before ExportCompleted is raised. Listeners then wait forever and nothing is reported. An export failure should be logged, and completion should still be signalled.

Export switches on exportLevel and dispatches to the per-level work. Nothing around that switch catches exceptions. Deeper in the build, the time-range parsing calls Convert.ToInt32 on each part of a three-part range. That call throws on a non-numeric value, and the existing comment admits nothing catches it. The exception escapes Export on the background thread, so the table clearing after the switch and the later completion signal never run.

I'll wrap the switch in a try/catch that logs with CLLog.Error(e.Message, e). Execution then falls through to the cleanup and ExportCompleted. I'm choosing this over guarding each Convert.ToInt32, because other steps may throw too, and one catch at the top covers them all. The export still stops at the first bad range, and the comment there should say so. A test should feed a non-numeric range part and check two things: that an error is logged, and that ExportCompleted still fires.